Raycasting in the Till component reads touch 0 unconditionally, so it throws whenever there are no touches, for example with a mouse in the editor or on desktop. Till interactions should work with mouse-only input as well as touch.

Right now `RaycastAll` in `Till` builds its screen point from `Input.GetTouch(0).position`. When `Input.touchCount` is zero that call throws, so any mouse-only session breaks as soon as the raycast runs. The fix is to guard on `Input.touchCount > 0`. When a touch exists I keep using touch 0 exactly as before. When none exists I fall back to `Input.mousePosition`, which is already a `Vector3` that `Camera.main.ScreenPointToRay` accepts, and the rest of the method stays unchanged. I prefer this to switching entirely to `Input.mousePosition`, which Unity can also fill from touches, because the explicit touch path keeps current mobile behaviour exactly as it is.

`Build` has an equivalent private `RaycastAll` with the same touch-0 problem, so it gets the same guard to keep the two consistent. A test should pin down three things: with zero touches the method returns hits at the mouse position without throwing, with one or more touches it still uses touch 0, and behaviour when no object is hit is unchanged.